The connector drawing code uses old line-style and element names from the Bentley drawing API, such as LineStyles.IN_HIDDEN, and carries using directives it no longer needs. Hidden corner clip stiffeners under a cap should keep drawing as hidden lines under the consolidated style set, so the file builds cleanly against the current names.

In the top connector view, when a cap sits over the connector, the code sets m_dxf.LineStyle to Bentley.SXPlatform.Core.Drawing.LineStyles.IN_HIDDEN and then calls DrawTopConnectorViewCornerClip. The comment there explains that the cap covers the corner clip stiffeners in this view, so they must read as hidden. Related code reaches the same "hidden" look through several different names, including DASHED_DASHED, SHORT4_3, Dashed and lsDashed. I am moving all of these to the single LineStyles.Dash so that hidden geometry looks the same everywhere. The branch condition and the draw call stay as they are. Only the style name changes.

The file also has using directives that appear unused: Bentley.GeometryNET.Structs, ConnectionDesignFramework.Commands, Section.Catalog and Sloped. I plan to drop them, and the build will confirm nothing relied on them. A drawing check should confirm that the capped top view still draws the clip stiffeners dashed. Whether IN_HIDDEN and Dash produce exactly the same DXF linetype still needs a look.